The legal-documents service no longer builds with the current configuration and login code. The privacy policy, terms of use and notices lookups should still fall back to the player's configured language when the caller passes no language. The login flow needs to check for unviewed legal documents through the service's existing listing. Until both work, the SDK won't compile, and the login step that checks outstanding legal documents can't run.

GetPrivacyPolicy, GetTermsOfUse and GetNotices all pick a language with `lang == null ? InternalContext.Config.Language : lang.Value` and pass it to GetAllOfType. The `.Value` that `lang` needs suggests GetAllOfType takes a plain ISO.Language. Config.Language now probably has a type of its own, perhaps a nullable or a wrapper, so the conditional no longer produces that plain value and the calls fail to compile. The smallest fix that keeps the null-means-configured-language rule is to read `InternalContext.Config.Language.Value` in all three places. I'd rather not change GetAllOfType's signature, because every caller passes a concrete language. One thing still needs a look: what `.Value` does when the configured language itself is unset. If Config.Language is a Nullable, it throws rather than falling back to anything.

The login code now calls `Context.Legal.ListUnviewedDocuments()` after a successful login and clears the login session if that call fails. ListUnviewedDocuments is private, so I'm making it internal. That lets the SDK's own login path reach it without adding it to the public API or writing a second wrapper. Its behaviour stays as it is: it lists everything, drops titles in the merged disk and server viewed list, and downloads the rest. Tests should pin down three things. A null language uses the configured one for all three lookups. A successful but empty result still leaves Document unset for the privacy policy and terms of use. A failed unviewed-documents check during login clears the session.